The local that holds the selective-access parameter for time-range event reads has an unclear name: `pare` here and `clom` in a sibling file, both built from identical text. Give both one descriptive, shared name so readers see it is the same parameter.

Today this method builds a fixed hex prefix, then beginTime, then "090C", endTime and "0100", stores the result in a local called `pare`, and appends it after "0201" to form prot.MeterCmd. A sibling file builds the same string from timeFrom and timeTo under the name `clom`. Neither name says what the value is. It is the parameter for the range selection, so I am renaming it `selectPara` in both places. I am also updating the comment that refers to it, so the comment does not name a variable that no longer exists.

This is a rename only. The literal text, the ordering, the "0201" marker and the all-data comment stay exactly as they are, so the bytes sent to the meter do not change. I considered extracting a shared helper, but that would move logic across files, which is more than this task needs. A check should confirm that the command string is identical before and after for a fixed pair of times.